The meter settings form still uses designer default names like timer1 and button3. Someone reading the write-to-meter code can't tell that the timer exists only to auto-close the success message box. Give these controls and their handlers names that describe their purpose, with no change in behavior.

Right now the write path updates the progress button to 100 and sets timer1.Interval to 3000. It enables the timer and then shows the "Settings successfully written to the meter." message box. On the first tick, timer1_Tick disables the timer and sends ESC, which dismisses the box if the operator hasn't already. Nothing in the name timer1 tells you any of this. The comment has to explain it, and the designer name button3 for the Close button has the same problem. I'm renaming the field to dialogTimer and the handler to dialogTimer_Tick, and updating the comment so it names the new handler.

A rename only works if every reference moves with it. The field declaration, the construction in InitializeComponent and the Tick wiring in the designer file all need updating. Otherwise the build breaks or the event stops firing. button3 and button3_Click become btnClose and btnClose_Click in both places. Nearby local names for the unlock and password dialogs also get descriptive names. A test should check that the message box still closes after about three seconds and that ESC is sent only once each time the timer is armed.